The binary reader in Common.Utils does not notice when a message runs out of bytes. A single byte read past the end comes back as 0xFF. A bool read past the end comes back as false. Multi-byte values, TLV data and raw byte buffers read past the end are quietly left zero-filled or half-filled. A truncated or malformed message therefore decodes into plausible but wrong values, and nobody finds out. Every read should fail clearly when the stream holds fewer bytes than the layout asks for, so that a short message is rejected instead of being read as garbage.

Right now `ReadByte` casts `stream.ReadByte()` straight to a byte, so the end-of-stream value -1 turns into 0xFF. `ReadSByte` does the same cast to sbyte. `ReadBool` compares the raw int with `> 0`, so end of stream reads as false. `ReadShort`, `ReadUShort`, `ReadInt` and `ReadUInt` call `stream.Read` into a fresh buffer and ignore the count it returns. If the stream is short, the leftover bytes stay zero and `BitConverter` builds a number from them. `ReadTlv` and the raw byte-array reader have the same problem with their data buffers. There is a second, quieter issue: `Stream.Read` may legally return fewer bytes than asked for even when more data is coming, so checking for end of stream alone would not make these reads correct.

The fix I want is simple. Any read that cannot be satisfied in full throws `EndOfStreamException`. For the buffer-based reads, `stream.ReadExactly` does exactly that. It loops until the buffer is full and throws that exception if the stream ends first. I could write my own loop over `Read` and compare the counts, but `ReadExactly` already does this and reads better. For single bytes I check for the -1 in `ReadByte` myself and throw the same exception. Then `ReadSByte`, `ReadBool` and the two header bytes in `ReadTlv` go through `ReadByte` instead of touching the stream directly, so there is one place that handles end of stream. `ReadBool` keeps its rule that any non-zero byte means true. Byte order stays with `BitConverter`, which is machine order, so nothing changes there.

Edge cases. A TLV with length 0 gives an empty array. Calling `ReadExactly` on an empty buffer should return at once without throwing, so empty entries still work. The raw byte-array reader still throws for a negative length, and it can still allocate a large array for a huge length before the read fails. That is outside this change.

Callers need a look. In the order-list parser, the loop runs while `stream.BytesToRead > 0` and reads whole entries. Today a partial trailing entry is read as if it were complete. After this change it throws, and the comment there has to say so. I should check whether any caller catches exceptions around decoding, or relies on trailing reads returning defaults. There are probably other message parsers that read optional trailing fields, and those could start failing.

Tests should cover each reader on a stream that is one byte short: each must throw `EndOfStreamException`. Each reader should also return the right value on exact input. A TLV whose declared length is longer than the remaining data should throw, while a zero-length TLV should still succeed. I also want a stream that returns data in small chunks, to prove that multi-byte values are assembled correctly across partial reads. Finally, the order list with a truncated last entry should fail instead of producing an extra entry.